In the ETS database parameter exception, the message-format constant is named as if it were about an invalid enum value, but its text reports a corrupt ETS database parameter. The name should match the message it holds, so readers and callers are not misled.

Right now EtsDatabaseParameterExcpetion defines a public const, sFORMAT_INVALID_ENUM_VALUE, that holds "ETS database parameter corrupt. [Parameter id: '{0}'; Module id: '{1}']". The constructor formats it with _nParaId and sModuleId, and sModuleId is taken from _moduleInstance.Id when a module instance is present. The constant's name describes a different failure from the text it carries. That looks like a leftover from copying another exception class. I want to rename it to sFORMAT_ETS_DATABASE_PARAMETER_CORRUPT and update the single string.Format call in the constructor. The message text and the arguments stay exactly as they are.

Because the constant is public, other code could reference it by the old name, so I still need to search the project for any use. Renaming it breaks those references. A compile-time rename is cleaner than keeping an obsolete alias for such a narrow constant. The class name itself is misspelled, but it is referenced elsewhere, so I leave it alone here. A test only needs to pin down that the formatted message for a given parameter id and module id is unchanged.